The ISO uploader has three rough edges. A listed ISO path that no longer exists on disk breaks the total-size calculation. Uploaded files whose names fit the pattern but carry a different prefix still update the tools-version record. Cancelling an upload leaves the UI unfinished. Each case should be handled cleanly.

When the total size is summed, the loop builds a FileInfo for each list view item's trimmed text and reads fi.Length. That throws if the file is missing, so one stale entry aborts the whole size calculation. I'll add only the files that exist and skip the rest rather than catching the exception. A missing file then counts as zero bytes. The upload itself will probably still report it as failed, and that behaviour probably needs a look. The post-upload branch accepts any name the regex matches whose tools_version parses, so a different prefix can still write to the VDC database. Comparing the "prefix" group with IsoFilePrefix limits the write to our own ISOs. Other names fall through to the log-only path.

When cancelling, the code aborts _uploadFilesThread while it is alive. The abort probably stops the thread before its normal completion code runs, so I call Finish() right after Abort. I still need to check that Finish is safe to run on the UI thread and that it cannot end up running twice. Tests should cover a missing file in the list, a foreign prefix with a valid version, and a cancel in the middle of an upload.